The film-edge detection routine is hard to read because its local variable names don't match what they hold. `leftmid` actually holds the average over the film's interior, while `rightmid` holds the average of the region to the left of the film. `middle_dat` is really the minimum film width, in grid units, needed for a detection to count as valid. Anyone working on the edge-correction logic is likely to misread it. The names should describe their contents, and the routine's behaviour must stay exactly the same.

Here is what the routine does now. It computes `middle_dat` as `(N2 * 3 + SensorWidth) / posOfGrid`. It accepts the detected edges only if `filmEnd - filmBegin` is at least that value, so `middle_dat` is a sensor-derived minimum span expressed in grid cells. It then pulls the range in from each side by `(SensorWidth + N2) / posOfGrid` and averages `dat` over that inner range into `leftmid`. Next it averages from index 0 to `test.Begin` into `rightmid`, and from `test.End` to the end of the array into `val`. Finally it blends these into a threshold `val`, using `ISVALIDATA` to decide which of the two outer averages take part. So `leftmid` is the film average and `rightmid` is the left-side average. Both names are misleading, and `rightmid` points to the wrong side entirely.

I'll rename `middle_dat` to `sensor_grid`, `leftmid` to `filmAvg`, and `rightmid` to `leftAvg`. All of these are locals declared at the top of the method, so the rename stays inside it and nothing else in the project has to change. I considered also splitting `val` into a separate right-side average and threshold, since it plays both roles. I'm keeping that out of scope so this stays a pure rename with no change to the arithmetic or to the order of assignments. The integer divisions and the four-way branch on `ISVALIDATA` stay exactly as they are.

Because this is a rename, the main risk is a missed occurrence or a mix-up between the two swapped meanings. The key point is that every place that used `leftmid` must now use `filmAvg`, and every place that used `rightmid` must now use `leftAvg`, never the other way round. The compiler will catch any leftover old names. A test should run the edge search on a few representative thickness profiles and check that the returned edges are identical before and after. It should cover the case where both outer averages are valid, the cases where only one is valid, and the case where neither is.